When I classify samples with the Wackes diagram, the names come out right, but the RF column on the sheet afterwards holds the ratio used for naming instead of the sample's own converted value. For example, a sample with Felds 10 and RF 40 shows 80 in RF. The sheet should keep the real converted rock-fragment share so that any later reading or plotting uses correct data.

Inside the loop over samples after ConvertXYZ, the Wackes classification overwrites Min3(I) with Min3 / (Min2 + Min3) * 100 and then tests that value against 50 to choose between Feldspathic and Lithic Wacke. Because Min3 is the array that holds the converted RF values, anything that reads it later sees the ratio and not the sample's own share. So a sample with Felds 10 and RF 40 is correctly named Lithic Wacke, but its RF cell shows 80 instead of 40. I'll compute the ratio into a local Double, RF, declared next to I, and compare that to 50. Min3 is then left alone. I don't want to restore Min3 after the checks, because a temporary local is simpler and can't leak. The Quartz Wacke override on Min1 stays the same. The division still gives NaN rather than failing when Min2 + Min3 is zero, and that behaviour is unchanged.

The existing Wackes test already checks the names for the rows (50, 40, 10) and (50, 10, 40). I'll add an assertion that the RF cell of the second row (cell 3, 7) reads 40, not 80.